The bounty list script is hard to read. The method that adds a bounty row takes parameters called a2, a3, a4 and a5, so a reader cannot tell which is the publisher name, the bounty-type sprite, the reward amount, or the flag for whether the bounty can still be claimed. The task-listing loops call each entry tt. I want these names to say what the values are, so the next person changing the bounty UI does not have to trace every use. Nothing the player sees, and no call site, should behave any differently.

ChangeXuanshang builds one bounty row. It instantiates obj under gd, re-sorts the UIGrid vertically and sets three children from its arguments: the "faburen" label gets a2, the "xuansahngleixing" sprite gets a3 as its sprite name, and the "xuanshangjine" label gets a4. It then names the row from the field i, increments it, and when a5 is false it turns off "zhuangtai/lingqu" and turns on "zhuangtai/yilingqu". So a2 is the publisher, a3 the type sprite, a4 the amount, and a5 is true while the bounty can still be claimed. The Chinese comment above the increment reads as "already claimed?", which is the reverse of what the bool means. That mismatch is exactly the kind of confusion a real name prevents.

I will name them publisher, typeSprite, amount and available. Available is chosen to match the branch: false leads to the claimed state, true leaves the row claimable. A name like claimed would invert the logic for readers unless I also flipped the condition, and flipping behaviour is not part of this job. typeSprite makes clear the string is a sprite name and not display text. amount stays a string because it goes straight into a UILabel.

The other three blocks loop over User.tasks with the same filter: keep entries whose mapNumber equals PlayManagement.gameRank or whose type is 1. A type-1 task is dropped if gameRank differs from User.serverTask. One pass lays out only the type-1 entries. The later passes skip type 1, stack the rest at -cNum*135.1f, and hide "zhuangtai" when User.gameName equals the task's boosName. Each loop names its element tt. I will call it task. In C# that does not clash with the Task type in GetComponent<Task>() or InItTask, because the type is capitalised and the lookup stays unambiguous. I also considered pulling the repeated filter into a helper, since the three loops duplicate it almost word for word. I am leaving that alone. A helper changes structure and is harder to review, and this pass should stay a pure rename that anyone can check by eye.

Some things I deliberately leave untouched. The loop counter int i shadows the field i that ChangeXuanshang uses through this.i and i++. Renaming either would be a separate change with its own risks. The misspelt child path "xuansahngleixing" and the field boosName are real scene or data names, so they must stay as they are. The local names item66 and sp could be clearer too, but I am keeping the scope to parameters and loop elements.

Other files do not need to change, as long as every caller passes arguments by position. Parameter names are part of the signature for named arguments. That means I still need to search the project for calls to ChangeXuanshang that write a2: or a5: style arguments. Unity message or reflection lookups go by method name, not parameter name, so those are unaffected.

Since behaviour is meant to be identical, a test should pin the observable output. Calling ChangeXuanshang with distinct strings should put each one in the matching label or sprite. Passing false should show yilingqu and hide lingqu. The task lists should produce the same number, order and positions of "Task" rows for a given User.tasks, gameRank and serverTask. The player's own bounties should still have their status panel hidden.